The candle line written by the bot's string conversion formats prices using the machine's regional settings. On locales with a decimal comma, the commas clash with the field separators and the line can't be parsed. The line also leaves out volume. Prices should always use a period, and volume should be included.

The method builds a comma-separated line: the date and time fields (seconds padded with a leading "0" when needed), then open, high, low and close, each followed by a comma. Each price goes through plain ToString(), which uses the current culture. On a machine set to a decimal-comma locale, a price like 1.5 comes out as "1,5". That breaks the column count for anything that splits the line on commas. The record also ends with a trailing comma after close and never writes volume.

I'll pass CultureInfo.InvariantCulture to each numeric ToString call, which needs a System.Globalization using. That is simpler than changing the thread culture, which would affect the whole bot. I'll then append volume, formatted the same way and with no trailing comma after it, so close's comma now separates a real field. A test should set a decimal-comma culture and check that the output uses periods, has the expected number of fields and ends with the volume. Any reader of these lines probably needs a look, since the field count changes.